Enum members in the shared model were renamed: the gate identifiers now drop their "Gate" prefix, and the technology values now read as full names such as FullMatrixCaptureUltrasound. This reading-side class still uses the old names, so it no longer compiles. It needs to follow the new names without any change in behaviour.

Today this class ignores group registration when the group's GroupTechnology value is not Technology.FullMatrixCapture, or when the group is already the CurrentBusinessGroup. The gate A and gate B activation handlers forward Gate.GateID.GateA and Gate.GateID.GateB to OnGateActivationChanged. Those members now carry new names: FullMatrixCaptureUltrasound, and A and B. Other model code is being moved to the same names, with GateI becoming I and Ultrasound becoming ConventionalUltrasound. I am only renaming references here. The condition stays the same and the handler wiring stays the same.

An alias or shim that maps the old names would hide the rename and leave two spellings in use, so I'm not adding one. The project still needs a check for any leftover reference to the old members. Anything serialized or shown as text that relies on the enum names also needs a look. A test should confirm two things: only FMC groups attach handlers, and the gate A and gate B activation changes still reach OnGateActivationChanged with the matching gate.